Pasting query parameters into the designer's parameter grid fails. The pasted rows come from a deserialized table, and they cannot be inserted into the grid's own table. Pasting should insert the copied parameter rows at the selected position without an error.

The paste handler decodes the Base64 clipboard data into a DataTable with StoreBase.FromBytes. It takes the rows with Select, clears the deserialized table, and then adds each row into dt, starting at dgQueryParams.SelectedIndex. The comment assumes that once a row leaves its source table it can join another. That assumption is wrong. A DataRow stays bound to the table whose NewRow created it, so adding it to dt probably throws or leaves it detached. Clearing the source table does not rebind it.

The fix is to create each row with dt.NewRow() and copy the source values through ItemArray. I do this before the deserialized table is cleared. Doing it inside the foreach would also work, but a single ConvertAll keeps the loop as it is. The copy only works if the deserialized columns match dt's schema in order and count, so that still needs a check. A test should paste copied parameters and confirm that they land at the selected index with their values intact.